The new-UI HUD code is referenced through the old long namespace path, UR.Game.Presentation3D.NewUI. It should be referenced through NewUI, the namespace it actually lives in, so that battle UI classes such as SmallResultUI compile against it and keep showing the small-result panel in the HUD.

SmallResultUI reaches the HUD through UR.Game.Presentation3D.NewUI.FightHud.Current. It null-checks that value and then calls ShowSmallResult, passing the opponent's name, both life totals, the opponent's Pillz, win/lose flags and whether the opponent left or dropped to zero life. The HUD interface file declares namespace NewUI, so the long qualified path does not match where the type is. I shorten both references to NewUI.FightHud.Current and leave the arguments and the null guard unchanged. I use the fully qualified short name here instead of a using directive, to match the style already used in InfoBoxUI and PillzBoxUI.

Other files need the same treatment. Some swap their using directive to NewUI. The HUD interface now qualifies RiftHud as UR.Game.Screens.RiftHud, because that type is not in NewUI. Some files gain or lose a UR using, which still needs a compile check. The test to run is that the project builds and that the small result still appears in the HUD with the correct win/lose state.